The interop wrappers for classes such as GameCode are cluttered with casts of the form `(Il2CppObjectBase)(object)value` or `(Il2CppObjectBase)(object)this` wherever an object is handed to `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. The receiver already derives from `Il2CppObjectBase`, so the casts add nothing. They make the code harder to read, and they turn a compile-time type guarantee into a runtime check. Please clean them up across the wrapper classes so the calls read plainly. Behaviour must stay exactly the same, including how null values and dead wrappers are handled.

GameCode's static property setters write a native field through `IL2CPP.il2cpp_field_static_set_value`. This covers `V2Map`, `Instance` and the four char-filter fields. Each setter passes `Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value)`. Its nested constructor passes `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)` to `il2cpp_runtime_invoke`. The same shape appears in LogicUsables, LogicRoleSelection, GameDebugCommands, AutoCloseDoor and the ImpostorsOptionButton wrapper, and probably in more wrapper files.

The problem is the round trip through `object`. Upcasting to `object` and then casting down to `Il2CppObjectBase` forces a runtime type check. For `this` in a class that derives from `Il2CppSystem.Object`, that check can never fail. For `value`, I expect the property types are wrapper types too, but I still need to confirm that for each one. Where that holds, the implicit reference conversion to the parameter type already does the job, and the compiler checks it. The double cast hides that guarantee and makes every call site noisy.

I'll remove the `(Il2CppObjectBase)(object)` prefix and pass the expression directly. I won't swap in a single `(Il2CppObjectBase)` cast, because it is equally redundant when the static type is already a subclass. I also won't add a helper, because the call is already a single method call. Removing the cast is a good check in itself. If some `value` turns out not to derive from `Il2CppObjectBase`, the build breaks at that line instead of failing later at runtime, and I can handle that spot on its own. Some sites use only a single cast without the `object` step, such as `(Il2CppObjectBase)manager` and `(Il2CppObjectBase)player` in the Logic classes. I'll leave those alone for now, because I haven't checked the declared types of those parameters.

On edge cases, null needs care. A null reference passes through both the old double cast and the new implicit conversion unchanged. So the setters still hand null to `Il2CppObjectBaseToPtr`, which per the existing comments yields a zero pointer that clears the field. `Il2CppObjectBaseToPtrNotNull(this)` keeps its job of throwing before any native call when the wrapper has no live native pointer. Overload resolution is the one subtle spot. If either method has another overload that a more specific static type could now pick, the meaning could shift. I need to check the `IL2CPP` declarations to make sure each takes only `Il2CppObjectBase`.

The same cleanup has to go through every wrapper file that uses the pattern, so the codebase stays consistent. That includes the field-offset accessors in AutoCloseDoor, the virtual-method lookup in LogicUsables, and the getter and setter pairs in the ImpostorsOptionButton wrapper. It's a mechanical change, but I'll review each site for its static type rather than doing a blind replace.

For tests, the key point is that nothing observable changes. A setter given a wrapper object should store that object's native pointer, and given null should store zero. A constructor or method called on a wrapper whose native object is gone should still throw from `Il2CppObjectBaseToPtrNotNull` before reaching native code. A clean build across all touched files is itself a useful check that every argument really is an `Il2CppObjectBase`.